The three inventory slots ignore the level's save system. After a retry the player keeps whatever they had picked up, and after a game over they keep items taken since the last save, so restarting doesn't really restart. A retry should empty all three slots. A game over should put back exactly the items held when the level was last saved, including each item's current state. The inventory display must update straight away in both cases, so the buttons never show items the player no longer has.

Today the Inventory keeps its three InventoryItem slots in m_Items and changes them only through the add and remove notifications. It posts OnInventoryChanged when the slots change so the GUI can redraw. It does not take part in DynamicSave, so neither the initial-state reset on retry nor the saved-state reset on game over reaches it. That is why the slots survive both.

I'll make Inventory an IStateObject, following the pattern Grid is getting for its opened values. It registers itself in Start, finding the DynamicSave with FindObjectOfType. Awake already adds the notification observers, and by Start the DynamicSave should exist. SaveState keeps a copy of the slots. ResetToInitialState gives three fresh empty items. ResetToPreviousState copies the saved ones back. Both resets post OnInventoryChanged so the GUI follows.

I copy the items instead of keeping references because InventoryItem is a mutable class: m_CurrentIcon switches between activation and deactivation icons. Sharing the objects would let later toggles leak into the save. A MemberwiseClone is enough for the string fields I can see, and probably for any others, but I should check that nothing in the item holds a reference that needs a deep copy. I also copy again on restore, so a second game over still has an untouched save.

One edge case is ResetToPreviousState running with m_PreviousItems still null. DynamicSave now saves an object that registers after the level's save has happened. After a retry it clears its saved flag and saves everything again. That probably covers the normal flow, but a game over before any save still needs a look.

Existing tests that relied on items persisting will change. GridTests must save explicitly after adding the blade. An interaction test's slot expectations shift because the slots are emptied on reset.

The new test should add a Box, save, then add a Newspaper. After a game over, slot 0 should be Box and slot 1 should be None. After a retry, slot 0 should be None and the first inventory GUI button should be hidden.